Nothing checks that a transfer function measurement marks its settings as starting while it runs and clears that state when it finishes. The UI relies on this flag to show a run in progress, so a regression here would go unnoticed.

The tests in this class already cover other contexts, such as a bandpass level run, but not how a `TransferFunctionContext` drives `Settings.IsStarting` across `StartMeasurement`. I probably only need a test here. The context likely sets the flag before measuring and resets it afterwards, but I still need to confirm that in the context code. I build the context with `MeterContextTests.AddContext` and `MeasurementType.TransferFunction`, the same way the existing tests do.

Listening to `IsStarting.ValueChanged` alone only shows transitions. It cannot prove the flag stays true while the work happens. So I also record the flag's value inside the progress callback passed to `StartMeasurement`, and both sources append to one list. Then I assert the exact sequence: true, true, true, true, false. An exact match catches a flag that is never raised, is dropped mid-run, toggles more than once, or is left set at the end. It also fixes how often progress is reported, so if that count is meant to change, this test has to change with it.